Several test classes each pick a free local port and build a localhost address for a test server, either inline or through a private helper. That leaves the same code in three places. Tests should get a free address from one shared place so the approach stays consistent.

Today three test files each start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and build an "http://localhost:port/" string. One of them wraps this in a private static AdresseLibre. The other two inline it in a single test each, to set Serveurs.ServeurMetriques or Serveurs.ServeurClassements. Each of those files imports System.Net and System.Net.Sockets only for this.

I'll move AdresseLibre into the shared test base class that already holds helpers like Valeur, make it public static, and add the two using directives there. The private copy goes away. The four call sites then call BaseDeTest.AdresseLibre(), and their now-unused network imports can be dropped. The behaviour stays the same, so the existing metrics and standings tests keep checking it. The small race where the port is released before the server binds is still there, just as it is now.